The scripted host tests each repeat the same dozen input lines: pick the first profile slot, turn tutorials off in settings, start a new game, skip the intro and choose a difficulty. Tests can drift apart whenever menu paths change. They should share one definition of this new-game preamble.

This test writes input.txt with a literal script. It opens profile slot 0, goes into settings, flips the third gameplay toggle to turn tutorials off and accepts. Then it presses new game, waits for Main, sends Escape after 300 frames and confirms the first difficulty. After that come the cheat keys for tiers 2 and 3. CampaignHostTests.FirstMission opens with exactly the same lines. The base test class already holds a similar shared script ending in the DifficultySelectPanel ConfirmButton, so a protected const string NewGameWithoutTutorials on the base class fits the existing pattern. Tests then just concatenate their own steps onto it.

The const has to end in a newline so that "+60 hold RightShift 6" starts on its own line. The relative frame offsets then stay exactly what they were. This is pure refactoring, so the test itself pins the behaviour: the uplink balloon and button timing must still come out the same. CampaignHostTests needs the same substitution, and its comment trimmed to the wasteland note.